On the form for adding a new calculation unit, clicking Zapisz while the name is still empty should save nothing, which it does. But the user then cannot close the form with Zakończ, so they are stuck. Zakończ must always close the form.

Right now the name field on F_JK_Add runs its check when focus leaves it. Under Mono, a mouse press on a button moves focus before the click fires. With tbNazwa empty, the check fails and the click is dropped. That happens to Zapisz, which is fine. It also happens to Zakończ in the right-hand panel, so the form cannot be closed. The same trap probably exists on F_JPK_V7_Alg_Add, in its panel holding btnExit and btnSave. My plan is to set CausesValidation to false on the panel that holds the two buttons, in both forms, so that moving focus there no longer runs the field's check. I do not want to rework the validating handler or the close logic.

One thing needs a look: with validation off, Zapisz no longer gets stopped by the focus check. Its own save path must still refuse an empty name. The existing test helper calls handlers directly, which skips focus and validation. So I need a helper that sends a real press and release through WndProc. The test should focus tbNazwa, click Zapisz, then Zakończ. It should then assert that no row was added to fksJednKalk, and do the same for fktVat7.